Three playback faults need fixing, each with a test. Changing only the camera position mode flips the view between 2D and 3D when it should keep the current choice. Before any runner has position samples, the follow-camera target fails on a missing runner instead of waiting in place. Venue config files with decimal points, such as 1.5 or -2.5, are misread on devices whose locale uses a decimal comma, which puts the venue in the wrong place. Each case needs a regression test.

The one-argument `SetCameraMode` overload is meant to keep the current 2D/3D choice and side and change only the position mode. It passes `perCamera`'s `Camera.enabled` as the second argument. That flag is probably the 2D (iso) choice, so the current view gets inverted: with the perspective camera on, changing the mode switches to 2D. I'll read the flag from `isoCamera` instead. In the existing click-to-follow test, after selecting a silk, I'll call `SetCameraMode(MovingCamera.PositionMode.AbovePosition)` and assert that the perspective camera is still enabled.

In `TargetController`, both `Update` and `HardUpdate` call `LookAtFirst(targetIndex)` and use `.position` and `.forward` on the result. That result is presumably null when no runner has samples or every runner is out, so both methods now get the result once and return early on null. The replay search goes through horses in list order, yet a skipped rank moves the wanted rank forward. I'll order the horses by their current rank, sorting runners without samples as 0, so the next rank is still ahead in the loop. The test sets up a controller and a single `ACK` horse with no samples, steps the player, calls the private `Update` by reflection and then `HardUpdate`, and asserts that the target stays at `Vector3.zero`. Separately, the lane-spread code divides `startline` by a count that can be zero, which gives NaN, so it should return when the count is zero.

`VenueConfig` calls `Convert.ToSingle` without a culture, so it uses the current culture. I'll pass `InvariantCulture` for every coordinate. The test writes a file with 1.5, -2.5 and 22.5, switches `CurrentCulture` to de-DE, checks the offset, and restores the culture in a `finally` so other tests are not affected.